Three Protex pattern forms misbehave today. An escaped colon inside a bracket, as in "[x\:y]", is not kept as literal text of the group. "A{1}B{0,}C" does not match "AxBxyC". An open-ended back-referenced count like "[#]{$0,}X" is not handled. All three should work.

The escape check in the colon scan is off by one. After `pattern[end++] == ':'`, `pattern[end - 1]` is the colon itself, so a preceding backslash is never seen. The character to look at is `pattern[end - 2]`. For quantifiers, `{0,}` and `{1}` become Star and Single nodes with no Min or Max. ParseQuantifier reads `kind.Min[0]` and `kind.Max`, so those shortcut nodes probably break there. I am giving every node its text limits rather than adding type checks in ParseQuantifier. That keeps a single path for anything that reads the limits.

For `{$0,}`, the branch that repeats a fixed minimum calls `int.Parse(kind.Min)`, which would throw on "$0". It has to skip a leading '$'. The remaining path probably resolves the limits through SubstInt. There an empty max must mean no upper bound, so SubstInt returns int.MaxValue for "". Tests should pin down several things. "[x\:y]" should match "x:y", with group 0 giving "x:y". "A{1}B{0,}C" should match "AxBxyC". "[#]{$0,}X" should accept "2ABCX" and reject "2AX".